Several UI tests open the settings screen by copying the same steps: wait for the top bar, send ClickName, wait a fixed number of frames, then find the settings object. Buttons are pressed by sending "OnClick" to children looked up by path. This duplication is fragile. The gift-code test should open settings and press its buttons through the same shared way the other settings tests are meant to use, so that a change in the flow only needs fixing in one place.

Right now AGiftCodeFromTheSettingsGivesItsRewards logs in, waits until CSInterfaceBasicInfo.s_instance exists, sends "ClickName", waits 30 frames and then calls FindObjectOfType<CSInterfaceSetting>. After that it presses Panel/Exchange and ExchangePanel/OK by finding each child and sending "OnClick" to it. GmToolTests and SettingsTests repeat the same opening sequence, and their frame waits are not quite the same.

SettingsTests.Open is becoming the shared way to reach the settings screen, and Engine.Click(root, path) is the shared way to press a child button. I'm switching this test to both. Engine.Click is better than a direct method call such as ClickInvite because it goes through the button's own OnClick, the same as the raw message did. I'm leaving the UIInput value assignment, the GoOnline order, the reply and the assertions alone. The test should still prove that the code entered in the exchange panel sends a redemption and that the gold and the 0201005 item count go up. Because Open will own the wait, this test will no longer depend on its own frame count.